The sound-playback members of the main game class sit far down a large catch-all file, away from that class's primary declaration. The UI helper that plays a named sound is also separated from the other static helpers of its class, such as the Print overloads. This makes the audio code hard to find and the helper classes hard to read as a whole. I want each of these members to live beside the rest of its own class. Nothing about how sounds are played, cached, skipped or logged may change.

The code in question has three instance members on 繂瞁夎躖粢閁昃鳳. The first, 皘皡獝匕毗惸麼槕, stops 背剜圅僃汱曹梛嘋 when that source exists and the setting checked through 緪抱颀邿轷挒抣鍩 is off. The second is the 饛墤袤羥箫湼饴砛 overload that takes a name. It honours the sound setting unless force is passed, finds the audio object with GameObject.Find and caches it, and tries a suffixed path first when 凃砟麤娞袪牰眜窇 says to. It then falls back to the plain name, caching null results so that a missing clip is loaded and logged only once. The third is the AudioClip overload, which checks the setting and the audio object and plays the clip directly. Alongside these there is a static PlaySound on 壆廒葕彻馑漳搛劔, which forwards to the shared instance 矌苁傍朝悩哬畵阭 with force set to false.

Nothing here is broken. The problem is where the code sits. This file collects fragments of several partial classes, each under a "moved unchanged from" comment, and the audio members trail the end of an unrelated block after the text-queue logic. The file that declares 繂瞁夎躖粢閁昃鳳 as a MonoBehaviour already holds the clip loader 樚驅鄽環姃荦犜譽 and related resource caching. The file holding the Print overloads of 壆廒葕彻馑漳搛劔 is the natural home for PlaySound. Because these are partial classes, putting each member in its class's home file changes nothing at compile time and makes the code easier to navigate.

I will move the bodies verbatim and not tidy them on the way. The two overloads repeat the same GameObject.Find lookup, and it is tempting to pull that into a shared helper or to have the clip overload call into the name overload. Doing so would mix a behavioural refactor into a relocation, and the clip overload deliberately has no force parameter. Keeping the text identical, comments included, means the move can be checked by reading it rather than by retesting the caching rules. I also won't merge PlaySound into the instance class. Callers use it as a static entry point on 壆廒葕彻馑漳搛劔 and should keep doing so.

The edge cases I have to keep exactly as they are all come from the cache in 菊坪秿隐絆窋谞讜. A null suffixed clip is stored under the suffixed path, and cached then becomes false so the plain name is tried. A plain-name miss calls Print once, stores null, and stays silent on later calls. Force skips only the setting check, not the audio-object lookup, which repeats on each call until the object is found. Because only whole members move, all of this should carry over unchanged.

Beyond the destination files, what must change is that nothing is left behind twice. Duplicate members in a partial class are a compile error, and stale copies would be a maintenance trap. This block in the catch-all file has to go entirely, including the whole 壆廒葕彻馑漳搛劔 fragment and its "moved unchanged" comment, while the closing brace of the preceding method and class stays intact. The static PlaySound still reaches 矌苁傍朝悩哬畵阭 by its qualified name, so it needs no new using directives. The destination file probably already has the UnityEngine import that AudioClip and AudioSource need, but I still need to check that.

For tests, a clean build is the main check, since it proves there are no duplicates or missing members. Beyond that I'd pin down the behaviour that could regress silently. PlaySound with the setting off plays nothing. A nonexistent name logs exactly once across repeated calls. With the suffix condition active, a missing suffixed clip falls back to the plain one. When the setting is off, 皘皡獝匕毗惸麼槕 stops the source.